The Futuron and Nucleus sources carry many stale using directives. Some point at namespaces that no longer exist, and others point at Windows Phone or XNA-only assemblies such as GamerServices, Storage, Phone.Tasks and Phone.Marketplace. This stops the code from building cleanly on the current target. The imports should be trimmed to what each file actually uses.

The main game file imports a long list of namespaces. These include Nucleus.Physics, Physics.Objects, Physics.Effectors, Geometry, Data, Environment.Vegetation, PostProcess.Cameras, Extended, Translation, Localization, Audio and TextureProceduraling, plus Microsoft.Phone.Tasks, Microsoft.Phone.Marketplace, GamerServices and Storage. Many of these probably no longer resolve, or they tie the build to platform assemblies that are gone. Other files have the same problem with Nucleus.Rpg, Nucleus.Geometry, GamerServices and similar. I'd rather delete the dead imports than add stub namespaces or conditional references, because stubs would only hide the rot.

The risk is dropping an import that still supplies a type. After each removal I need to confirm the file still compiles. In particular I need to check whether anything here relies on a type from Translation or Localization, such as the language classes, which the new tests expect in the root Nucleus namespace. One file aliases Content and View, so dropping those aliases also needs a compile check. Behaviour should not change. A test that round-trips a LanguageFile from the Nucleus namespace is a good check that these types resolve without the old imports.